A speaker's solo and mute states can be toggled both on the speaker's open control form and on the main plan. The test suite never checks that these two places stay in agreement. Add test coverage showing that a change made in either place appears in the other.

The existing test opens speaker forms and checks the form list: the ninth entry is a `Sub` titled "Subwoofer 1". It then closes forms starting from the left speaker's form. Nothing checks that the left form's `_Solo` and `_Mute` buttons follow the plan's Solo and Mute buttons for `TSeriesApp.eSpeakerID.Left`. The left form is already open at this point, so this is the natural place to check both directions. First I press the plan's Solo and expect the form's `_Solo` to show Amber. Then I press the form's `_Mute` and expect the plan's Mute to show Red.

Pressing these buttons probably sends device messages. I end with `PanelTests.Held(app, 0xBEEF0D, 0, 1, 1)`, which probably checks what the app is holding or sending after the presses. Its exact meaning needs a look in `PanelTests` before I trust the arguments. I reuse the existing `PanelTests.Button` and `App.Field` helpers instead of adding new lookup code. Both checks run before `CloseFrom`, so the rest of the test is unaffected.